In the Lua binding for CustomGrid, the SetData and UpdateData wrappers store the result of LuaDLL.lua_gettop in a local called `num`. That local is then passed to every LuaObject.matchType call and compared against 1 to detect a self-only call. The name says nothing about what the value is, so anyone checking overload dispatch has to work out that it is the Lua stack argument count including self. Rename it so the dispatch logic reads clearly. Argument matching, branch order and which overload each call reaches must stay exactly as they are.

In both wrappers the local `num` holds the value of LuaDLL.lua_gettop(l), which is the number of arguments on the Lua stack, with self at position 1. SetData passes it to LuaObject.matchType with a start index of 2 twice: first against List<object> plus GameObject, then against LuaTable plus GameObject. UpdateData first checks whether it equals 1, meaning only self was passed, and calls UpdateData() with no data. It then tries matchType with a single List<object>, then a single LuaTable. The comments already spell out the ordering rules, but the bare name `num` makes them harder to follow, because a reader has to confirm what is being counted.

I'm renaming it to `argCount` in both methods and changing nothing else. I'm keeping the rename local instead of pulling the gettop call and the type arrays into a shared helper. The two methods have different overload sets, and UpdateData has the early count check. A helper would move the dispatch away from the comments that explain why the branch order matters, and it would risk accidentally reordering the List<object>/LuaTable checks, which would change which overload a value that matches both actually reaches.

Each method declares the name once and uses it only inside its own try block, so every use has to change together within that method, or it won't compile. The compiler will catch any use I miss. Behaviour is unchanged, including the argCount == 1 check coming before the typed matches and the fallthrough to the error when nothing matches. Existing calls from Lua with a list, a table, or no data should dispatch exactly as before. A test of the self-only UpdateData path and of each SetData overload would pin that down.